The generated IL2CPP wrappers name the out-slot for native exceptions inconsistently: `arg` in some, `zero` in others. Neither name says what the slot holds. I want it called by a name that says it carries the native exception, the same in every wrapper, so readers understand the invoke/raise pattern quickly.

In the MetadataOffsetAttribute constructor, an IntPtr named `arg` is set to IntPtr.Zero. It is passed by ref to IL2CPP.il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native exception as a managed one. The name `arg` suggests a method argument, which is misleading here because the real arguments go in the null parameter array. Other wrappers use `zero` or `arg` for the same slot. I'll rename it to `exception` everywhere. The accompanying comment mentions the variable by name, so I have to update it along with the code or it will refer to a variable that no longer exists.

Behaviour stays the same. Only a local identifier changes, and the invoke target, `this.Pointer` and the null argument array are untouched. The same rename is needed in the sibling attribute wrappers and in the property descriptor classes, including the ones that initialise with default(IntPtr). A test only needs to confirm that everything still compiles and that constructing these types still raises native exceptions.